A message sent over a TCP connection just before the connection is closed can be lost, because the close may happen before the send has gone out. Such a final message, for example a refusal reason like "Invalid password.", must reliably reach the peer.

Right now the send path writes a four-byte header into the socket with BeginSend. That header holds the length, masked with 0x0fffffff, with the message type in the top four bits. The payload then goes out with a second BeginSend, using this.sender as the callback. Both calls return before the bytes are handed to the socket. When the caller closes the socket straight after sending, the pending asynchronous sends can be cut off, and the peer never sees the message. The peer is probably a client that has to learn why it was refused.

The simplest fix is to make both the header and the payload blocking Send calls with the same offsets and lengths. The data is then in the socket before control returns, and a close afterwards no longer races it. The header still goes first and the payload is still skipped when len is 0, so the framing does not change. I still need to check whether the sender callback does work, such as error handling or counting, that the synchronous path has to take over. Send can throw directly now, so the surrounding error handling needs a look too. A test should check that a client with the wrong password gets "Invalid password." in its Closed event, that Opened never fires, and that the client ends up in the Closed status.